After the SQL Server restarts, the recorder stops saving site records, and the system, group and user inserts fail the same way. They keep failing until the application restarts, because the shared connection stays closed. The upsert of a site keyed on ID and SystemID is also meant to stop two writers from inserting the same pair, but that protection is not reliably held from the check to the insert. Inserts should recover on their own after a database restart and never create duplicate rows.

Right now the site Insert class builds one shared SqlCommand on a shared Connection in its static setup. Each call clears and rebinds the parameters and runs the command under DBLock, and nothing checks the connection's state first. If the server restarts, the connection ends up closed and every later execute fails. The upsert is an UPDATE with updlock and serializable hints followed by an INSERT when @@ROWCOUNT is 0. Without an explicit transaction, each statement probably runs in its own autocommit transaction, so the range lock can be released between the UPDATE and the INSERT. Two writers could then both see zero rows.

I'll put BEGIN TRANSACTION and COMMIT around the batch and add SET XACT_ABORT ON, so any error rolls the transaction back instead of leaving it open on the shared connection. A SqlTransaction would also work, but keeping it all in the SQL text leaves the command object and the call path unchanged. Inside the lock, before rebinding, I'll reopen Connection if its State is Closed. That needs System.Data for ConnectionState. I'm also making DBLock internal, the same as in the sibling classes, so other code in the assembly can share it. The Group, TrunkSystem and User inserts get the same treatment. Tests should cover reuse after a forced close and two concurrent inserts of the same ID and SystemID producing one row.